Importing teachers from Excel breaks when the sheet has a title line above the column headers, or when the headers don't begin in the first column. Many real spreadsheets look like this. The importer should let the caller say which row holds the headers, and it should read columns from wherever the headers start.

The Excel import in ExcalHelper.RenderDataTableFromExcel probably takes the sheet's first row as the header row and builds columns and reads data from cell index zero. On a sheet like "教师" with the title in row 0 and headers in row 1 from column 1, that produces columns from the title text. It would also give empty or null header cells and misaligned values. Guessing the header row, such as taking the first row with several filled cells, is fragile. I'd rather let the caller pass the header row index. Existing two-argument calls should probably keep treating the first row as the header.

Columns should run over the header row's own cell range, not from zero. Data rows start just below the header, and each value is read at the same cell index as its header, so a shifted layout still lines up. The title cell must not leak into the table. Missing cells in data rows still need a null check. The test builds an HSSF sheet with a title row and headers starting in the second column, calls the import with header row 1, and pins down that it returns exactly one row: "李四" under 姓名 and "二中" under 学校. The earlier plain-layout case must still pass.